The Savitzky–Golay filter code in EEGTools is hard to read. Loop counters have meaningless names such as UI, pLi, iRe, asdv, sd, hg and yi. The inversion result is stored in a variable called singularMatrix, even though a value of 1 means the matrix was inverted. The public wrapper also builds an unnecessary local under a capitalised name. I want the code tidied so that the matrix products and the identity fallback read plainly. Behaviour must stay exactly the same, including the unchanged-copy result when inversion fails. The goal is that the numerics can be reviewed with confidence.

Right now applyingSGFilter creates an SGFilterNew, stores its filterData output in a local, and returns that. Inside the coefficient computation, MatrixInversion(A, AInv, d + 1) returns an int that goes into singularMatrix. When that value is 1, the code builds C = B·A⁻¹ and then coeffs = C·Bᵀ, using triple loops with opaque counter names. For any other value it puts 1s on the diagonal of coeffs, which the existing comment says makes filterData return an unchanged copy. The name singularMatrix is the main hazard, because the branch it guards is the one where inversion worked. A reader would naturally take it the wrong way round.

I will rename it to inversionResult. This is neutral and matches the existing comment, which talks about what the call returns. I will not invert the condition or turn it into a bool, because the comment defines the contract in terms of the value 1, and keeping the exact comparison leaves behaviour unchanged. In both products the loop counters become row, col and term, which map directly onto the index positions: C[row, col] += B[row, term]·AInv[term, col], and coeffs[row, col] += C[row, term]·B[col, term]. The diagonal fallback uses row. The loop bounds (≤ d for the polynomial dimension, < N for window rows) and the accumulation order stay exactly as they are, so floating-point results should not change. The wrapper simply returns filter.filterData(...) directly.

This is a pure rename and restructure, so nothing outside this class should need to change. The related cleanups in zeroMean and the entropy helpers follow the same spirit. A test should pin filter output on a fixed input for a valid winLen/order pair against current values to exact equality. It should also cover a case where inversion does not return 1 and check that the output equals the input.